Saving and restoring a pivot grid layout goes through a settings wrapper whose API is inconsistent. The save side parses the XML itself and writes field widths under one property, while the restore side reads them back under a differently named one. Save and restore should use one clear API, so the widths and format conditions saved are the ones restored.

Right now the save path parses the layout text with XElement.Parse before building PivotGridLayoutSettingsXml. It reads the saved condition count through Content.FormatStyleConditions?.Count and stores the JSON of field widths in CustomTotals. The restore path builds the same wrapper from the raw string, gets conditions through GetFormatConditions() and GetFormat(), and reads the widths from FormatValues. Neither CustomTotals nor FormatValues describes widths, and it is unclear whether they point at the same data. A width that is saved may therefore never come back.

I'll give the wrapper one shape and use it on both sides. It takes the raw string. Format conditions become a single collection with a count, a list and a per-item format. The widths sit in one property whose name says it holds column widths, and the root element is exposed for writing. The restore file needs the same renames. The existing guards stay: a null collection still yields a null count, and the check is skipped when the plugin has no conditions. ToDictionary still throws on duplicate field names. A test should save a layout with known widths and conditions, then restore it and confirm the widths match.